A character that has the BulletGuard ability but is not an attacker-type job, or is a spearman, never gets its bullet-guard behaviour updated. The ability's cooldown and guard do nothing for them. Any character holding BulletGuard should have working bullet guarding, whatever its job.

In UpdateAttacker, the method bails out early unless the character has Combo3 or its jobType is an attacker; that is the nested IsAttacker check inside the Combo3 guard. After that, the bullet-guard handling, starting with the _guardBulletCoolTime countdown, only runs when IsSpearman() is false. So a BulletGuard holder who is a non-attacker, or a spearman, never reaches that block. I keep both gates but add BulletGuard as an exemption to each. The early-return condition now also requires the character to lack BulletGuard, the same way it works for Combo3. The spearman condition becomes "not a spearman, or has BulletGuard".

This means a non-attacker with BulletGuard also runs whatever other attacker logic sits after the guard block, just as Combo3 holders already do. That still needs a look. Tests should check that _guardBulletCoolTime counts down for two characters with BulletGuard, a non-attacker and a spearman, and also cover a plain spearman without the ability. The last one should stay untouched.